The send-pieces address maintenance form breaks when the employee lookup returns nothing. Form load throws, and the import step that maps delivery-person names to codes throws too. Instead, the form should open normally, and imported rows whose delivery-person name cannot be matched should just be flagged as incorrect. Separately, the grid's empty-source placeholder painting should not leak graphics objects on every repaint.

At form load I take `this.GetEmployee().Tables["Employee"]` directly. If `GetEmployee` returns null, that line throws and the form never finishes initializing. I'll put the DataSet in a local and assign `_employee` only when it isn't null. That leaves `_employee` null, so the import loop's `_employee.Select(...)` has to be guarded as well. Rather than bail out of the import, I'll treat a null table as "no matches" with an empty DataRow array. Every row then hits the existing `_drS.Length == 0` branch and gets the "派件员名称不正确" column error. The user sees which rows failed instead of a crash. Whether `GetEmployee` can return a DataSet without an "Employee" table still needs a look. That case would also leave `_employee` null and be handled the same way.

In the paint handler, when `_flag` is set, I call `this.CreateGraphics()` and never dispose it. Each repaint leaks a handle, and it draws outside the paint clip. Passing `e.Graphics` to `LoadNullSource` fixes both, and the event args already carry it. A test should check that the form loads with a null employee set and that the import then flags every row's name.